InitializeView throws an InvalidCastException for any control whose logic was registered through AddInitializeLogic, because that method stores a table of location logics per control rather than a single logic. Such controls should initialize normally: every registered logic runs, and the first failure's error code is reported.

Today InitializeView clears lastError and casts the initializeLgcTable entry for ctrl.Name straight to IInitializeLogic. AddInitializeLogic stores a Hashtable of location logics under the control name, so for those controls the cast throws. The existing comment already admits this. The sibling manager's view initialization is getting the same fix, and InitializeViewCore is being changed to run every logic in the Hashtable. So I match that: if the entry is a Hashtable, I run each value's Initialize(ctrl), and on the first false I copy that logic's LastError into lastError and return false. If all succeed, I return true. Anything else goes through the existing single-logic cast and the null check, untouched.

Hashtable enumeration order is not defined. Where several logics could fail, which error is reported may vary, as it will in InitializeViewCore. An empty table returns true. Tests should cover a control registered through AddInitializeLogic that now initializes without an exception, a failing location logic that sets lastError and returns false, and single-logic and unregistered controls, which should behave as before.